RSCreateExternalFunctionStart nodes cannot be round-tripped through serialization: the serializer reads the children back but nothing writes them. Its builder also cannot be started from an existing node. Both should work, so these nodes can be saved, reloaded and edited like other AST nodes.

The serializer's CreateObject reads the children in slot order: Create, Options, External, Function, IfNotExists. But there is no WriteChildren override, so what gets written probably won't line up with what is read back. I'll add WriteChildren and write the members in exactly that order. Create, External and Function go through ctx.Write. Options and IfNotExists are written through their own Serialize so the reads match. Writing in a different order, or trusting a base default, would silently corrupt the stream. Several other dialect nodes need the same fix, and I'm following their pattern.

The Builder has no constructor that takes an origin. I'll add one that defaults origin to null and passes it to base. When the origin is non-null, it copies Options and copies IfNotExists only if it has a value, so an absent clause stays unset. Whether the base builder already covers Create, External and Function still needs a look. Tests should round-trip nodes with and without IF NOT EXISTS and with several options. They should also check that a builder created from a node, then built unchanged, gives an equal node.